This test waits for the "Data Table" dialog and clicks its button with a hand-rolled background thread that polls the open forms. That logic should come from a shared dialog-responder helper, so tests read cleanly and handle modal dialogs the same way.

Right now the test starts a thread before calling view.SelectSet. The thread polls Application.OpenForms under a lock, up to 1000 times with a 20 ms sleep, looking for a visible form with a created handle whose Text is "Data Table". When it finds one, it invokes PerformClick on that form's single Button on the UI thread. It is correct, but it is boilerplate, and any other test facing a modal dialog would have to copy it.

I will replace the thread with a call to Dialogs.Respond. It takes a tuple pairing a form predicate with an action and returns the started Thread, so the existing user.Join() still works. That helper still needs a check: does it keep the IsHandleCreated and Visible conditions, marshal the action through Invoke, and give up after a similar bounded wait? Otherwise the test could hang or click too early. The assertion on "Highlight Trees [1 2 3]: OFF\n" is unchanged and still pins down that the dialog was answered and the highlight turned off.